The command-line host cannot exercise the rewarded video the store's video row asks for. Its input also keeps going through while a scene transition or interstitial holds the screen. I want a command that plays the video when one is loaded, says when none is ready, and reports whether it was watched. While the scene is locked, taps and sends should be refused with the lock's reason.

Today Program.Run dispatches wait, frame, tap, send, back, scene, print and quit straight away, with no regard for scene state. Scene now gains a lock while a transition or interstitial runs, exposed as Scene.LockMessage. A tap or send slipping through at that moment would act on a scene that is being swapped out. So before the switch I check LockMessage: when it is set and the word is tap or send, I print "locked: " plus the message and return true so the loop keeps reading. I leave wait and frame free, because they are what lets the transition finish, and leave the rest alone too.

For the video I add a "video" command. It asks AdManager.IsPossibleToShowVideo first and prints "no video ready" rather than calling ShowVideo on a null or unloaded video. Otherwise it shows the "videoReward" zone and prints whether the video was watched. The callback also calls SkipInterstitial(30f) so an interstitial does not follow straight after the video. The usage comment needs the new command. A test could check the locked message, and that an early close reports false.